The card header's Edit button, like the row Edit and Delete buttons in the grid controls, is written out by hand in each component as the same button markup. These copies can drift apart. I want a single shared definition for these icon buttons so they always render and behave the same.

Today this card component builds its Edit button inline inside the card-tools div. It opens a button with type "button", class "btn btn-link btn-primary", title "Edit", an onclick made with EventCallback.Factory.Create<MouseEventArgs>(this, OnEdit), and a fa-edit icon as markup, using sequence numbers 9 to 14. The row controls repeat the same pattern for Edit and Delete. So I'm adding a static helper on GridEdit, IconButton, which takes the button class, title, icon and callback and wraps its elements in OpenRegion/CloseRegion. Each caller then uses just one sequence number and no longer has to line up its numbering with the helper's.

Here the call goes in at sequence 9, and the following CloseElement calls keep their order, so the tree shape should stay the same. Because MouseEventArgs is now only used inside the helper, the Web using directive can be dropped from this file. A test should check that the rendered button still has the same class, title and icon, and that clicking it still calls OnEdit.